When a wall opening contains several rough openings, for example a window next to a door, every one of them is treated as a door or as not a door based on a single property read from the parent opening, not from each rough opening. As a result, the bottom-strapping decision can be wrong for some of the polygons. Separately, when the strapping direction is mirrored, the helper routines still see the unmirrored direction, so the straps they produce disagree with the chosen direction. Both should follow the actual per-opening type and the mirrored direction.

In the first loop over opening.ContainedRoughOpenings, isDoor is set from opening.ContainedRoughOpening.Properties.Type, so it does not depend on opng at all. After the loop, the second loop over openingPolygons reuses whatever isDoor was last assigned and applies it to every polygon in the bottom-region test. With mixed openings, a window polygon can be handled as a door, or a door as a window. I read the type from opng.Type and compare it against OpeningType.Door. Door status can't be recovered from a PolygonN, so I keep the flag per polygon in a list that is appended in the same order as openingPolygons. In the second loop I walk it with an index counter. A parallel list is the smallest fix. Changing openingPolygons into a list of pairs would also touch every other consumer of openingPolygons, and those still need a look. One thing to check is that nothing between the two loops adds polygons to openingPolygons or removes them without also updating the flags, because the index would then drift.

The second issue is in the mirroring block. It computes a local direction, such as ForwardAngled, but never writes it back. The switch uses direction, while the helpers it calls read strappingStruct.StrappingDirection and so still get the unmirrored value. I assign strappingStruct.StrappingDirection = direction inside that block and update the comment to match. It is worth checking whether anything after this point relies on the original unmirrored value in the struct.

Tests should cover an opening that holds both a window and a door, and check that only the door polygon skips bottom strapping. A second test should cover a mirrored angled direction and check that the helper output matches the mirrored direction.